The ledger can hold orders from several API client sessions, and order IDs are only unique per client. The ledger listing does not show which client placed each order. Selecting an order by ID to build a ticket can therefore pick another client's order that happens to share the number. The listing should show each order's client, and selection by ID should resolve only to orders from the current session's client.

The ledger printout writes each order's OrderId, side, quantity, symbol, type, prices and reference, but not its ClientId. The ticket command parses an order ID from its argument and takes the LastOrDefault ledger order whose OrderId matches. It builds the seed through ObservedOrderTicketProjection.FromCurrentRootLimit from that order. Order IDs are probably assigned per client connection, so two clients can each have an order 5. The lookup then quietly takes whichever one came last, and the ticket is built on someone else's order. From the printout alone the user cannot even see that two orders share the ID.

My fix has two parts. First, I print "client {ClientId}" right after the order ID in the ledger listing, so duplicates can be told apart. Second, I narrow the lookup to orders whose ClientId equals context.Session.ClientId. I considered adding a client argument to the command. Filtering on the session's own client is simpler, and it matches the fact that the workstation can probably only act on orders from its own client. If the only match belongs to another client, the existing "is not in the ledger" error now fires. That message is a little less precise than it could be, but it is acceptable. A test should put two ledger orders with the same OrderId and different ClientIds into the ledger and check that the ticket seeds from the current session's order. It should also check that an ID belonging only to another client throws.